When a chest throws its gold, a coin taken from a shared pool keeps the worth it had on its last flight. A blue coin last used as a Gem can come back as a Guinea at the wrong value, so a chest pays out the wrong total. Each thrown coin should be worth the tier it was drawn for.

Map.MakeCoins splits an amount into tiers and, for each tier, asks FindInactiveCoin for a free coin of that CoinWorth. When the coin is later launched, the stored coin.worth is reapplied through SetCoinWorth. Nothing in between sets the worth to the requested tier. Guinea and Gem draw from the same blue pool, so a recycled coin carries its old tier and the payout drifts. The existing comment even says a pool coin keeps whatever worth it last had.

I prefer setting the worth right where MakeCoins takes the coin, in every tier branch, over special-casing the blue pool. Every pooled coin is then correct no matter how pools are shared later. The launch code can keep reapplying coin.worth, but its comment needs to say the worth now comes from MakeCoins. A test should put one blue coin marked Gem in the pool, throw 30 from a chest, and assert the thrown gold is 25.